The trip points screen in the asset trips view can act on the wrong activity. The fragment keeps a stale parent reference after the activity is recreated, and a failed trip-point load leaves the loading indicator spinning. The screen should bind to its current host activity and dismiss the loader on error.

In SetupUi, ParentContext is set only when it is null, and then only from CrossCurrentActivity.Current.Activity. If the fragment survives its activity being recreated, for example on rotation, ParentContext still points at the old BaseActivity. The cast to AssetTripsActivity and the ToolbarCount write then land on a dead instance. The global current-activity lookup can also return some other activity than the host. So I refresh ParentContext whenever Activity is non-null, preferring Activity, and fall back to CrossCurrentActivity only when there is no attached activity and no reference yet. I keep the existing cast. If neither source is an AssetTripsActivity it will still throw, as it does today.

In LoadTripPoints_onError, the exception is logged but the loader is never hidden. I call PlatformUi.HideLoader() before logging, which is probably what the success path does as well. A test should cover two things: after activity recreation ParentContext equals the new Activity, and the loader is hidden when loading fails.